The binding interfaces label their member regions with an odd, unclear phrase: `" Anybody " in` followed by the invoker type name. IReturnableRunnable is one of these. The label tells a reader nothing about what the region holds. It should instead say plainly that the members are bound through the named invoker, so the generated interfaces read clearly.

In IReturnableRunnable, the region holding Run opens with `#region " Anybody " in Com.Dravavex.Library.Apichecker.IReturnableRunnableInvoker`. The quoted word carries no meaning I can pin down. The useful part is the invoker name, and the Register attribute on Run already names that invoker in the handler string `GetRunHandler:...IReturnableRunnableInvoker, WelvaDex`. I am rewording the label to "Bound through" plus the same invoker type. That states the real relationship and keeps the name that links the region to the handler. The XPath comment, the Register attribute, the JavaTypeParameters attribute and the Run signature stay exactly as they are.

Region directives are ignored by the compiler, so nothing can change at runtime. The same label appears across many interfaces, including IVoidRunnable, ISession, IAction, IFilter, IDiskOperation and others. All of them need the identical wording so the set stays consistent. I should search the project for any remaining "Anybody" label. No behavioural test applies; a clean build is enough.